Several identifiers in the Hg dump code are misspelled: a local variable is called "repositorryUrlBuilder" and the shared validation helper is called "checkRequredItems". These typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In the code that builds DumpParams, a UriBuilder named repositorryUrlBuilder parses settings.RepositoryUrl. The login is taken from it, and the password is URL-decoded. Both credentials are then cleared so that the stored m_repositoryUrl has none. The only issue is the doubled "r" in the name. I am renaming it to repositoryUrlBuilder at every use in that block and leaving all logic and the comment as they are. Since it is a local, nothing outside the method depends on it.

The helper checkRequredItems in the settings classes has the same kind of typo, so I am renaming it to checkRequiredItems in the same pass. That covers its declaration, every validate() override that calls it, and the comment that mentions it. Because the helper is protected, I still need to search the project for any other subclass or caller that uses the old name, or the build will break. The existing tests should pass unchanged. What they need to pin down is that missing items are still reported and the stored URL is still credential-free.